The field definitions for this table, and for the other table and view definitions in the namespace, take their widths (order number, item code, name, department, company, numeric digits) from the shared `Constants` holder. The definitions should instead get these widths from a single source of identifier sizes that belongs with them. Every field should keep exactly the width and behaviour it has today. Vendor code in particular must keep the department-code width. The aim is for all definitions to follow one source of truth for identifier sizes, instead of each one reaching into the shared constants class.

Today this constructor declares its string columns with widths read from `Constants`. `OyaOrder` uses `Constants.OrderLen`. `OyaCode` and `Code` use `Constants.CodeLen`. `Name` uses `Constants.NameLen`, `Bumo` and `Vendor` use `Constants.BumoLen`, and `VendorName` uses `Constants.CompLen`. The integer columns (`ParentBranchNo`, `SplitNo` and the others) pass 0 as their length, so they don't depend on any of this. The same pattern repeats in the sibling definitions. Those also read `Constants.NumKeta` for decimal quantities, and some pull in `using Teigi;` or `using TCCode;` mainly to reach these values.

What I want is for all of these width lookups to go through one source of identifier sizes, `IdSource`, that the field definitions share. I'm keeping the member names identical: `OrderLen`, `CodeLen`, `NameLen`, `BumoLen`, `CompLen`, `NumKeta`. That makes each call site a plain qualifier swap, which is easy to review across many files and hard to get subtly wrong. I considered inlining literal widths, since some fields already do that for special cases. I rejected it because it scatters the numbers and defeats the point of a single source. Keeping `Constants` and adding a forwarding alias is also possible, but then both spellings stay in use and nobody knows which one is authoritative.

The behaviour must not drift. Every `SetField` call keeps its other arguments untouched: required and not-null flags, `TFieldTp` kind, IME mode and message ids. Only the length expression changes. The `Vendor` field is the obvious trap. Its comment says it deliberately uses the department code length rather than a vendor-specific constant, so it has to become `IdSource.BumoLen`, not some new vendor width. Likewise `VendorName` stays on the company-name width. `OyaCode` also stays on the code length, even though it is nullable and checked with `tpChkCode`. I should confirm that the `IdSource` values are numerically identical to the current `Constants` ones. A mismatch would silently change column widths against existing data and input limits. I also need to check that they are available by the time these constructors run.

The other table and view definitions need the same treatment, including the `NumKeta` decimal widths. In the files where `using Teigi;`, `using TCCode;` or `using Teart;` existed only for these constants, the imports can go. I need to be careful, though. Several lines still reference `Teigi.SAct.POrder` fully qualified, and one uses `SAct.Jitu` unqualified. So I have to check file by file that nothing else still relies on a removed import and that everything still compiles. The usages here are unqualified inside `namespace AlneNix`, so `IdSource` probably has to live in that namespace or one that is already imported.

A search for any remaining `Constants.` width references in field definitions will tell me whether the sweep is complete. Definitions I don't touch would keep working but would leave two sources in play.

For tests, I'd pin down the declared length of each affected field after construction. `OyaOrder` should match the order length. `OyaCode` and `Code` should match the code length. `Name`, `Bumo`, `Vendor` and `VendorName` should match the name, department, department and company lengths respectively, and the decimal quantity fields elsewhere should match the numeric digit count. One explicit assertion should check that `Vendor`'s length equals `Bumo`'s length. A further check should confirm that the nullability and required flags on the six index columns are unchanged, since every row depends on those for its hierarchy position.